Both game scene builders set up the camera death spin with their own copy of the same component setup: speed, curve, zoom, shake limit and duration. I want one shared definition in the scene-building kit, so the effect stays consistent and is tuned in one place.

Today SE_GameScene_Builder and obl_GameScene_Builder each add camera_DeathSpin to the camera by hand. Both set cameraMoveSpeed to 2, cameraShake_ZoomAmount to 3, cameraShake_Modifier_Max to 0.1 and cameraShake_Duration to 2, and both build the curve through Kit.Curve. The copies have already drifted apart: the curve's final key is 0.8 in SE but 0.5 in obl. Kit already hands out shared camera setup through Kit.Camera, so a helper next to it that takes the Camera, adds the component and returns it fits the existing pattern. That is simpler than a per-game config object for five fields.

One shared helper means one curve. I am using the SE values, Curve(0, 0, 0.5, 1, 1, 0.8), so obl's death spin will end on a slightly different zoom. That needs a visual check in the obl scene before I call this a pure refactor. Both builders then make a single call, and the other components each builds (screen shake or jitter) stay where they are. A test should build each scene and check that the camera carries camera_DeathSpin with exactly these field values.